Two problems with message boxes. First, a box raised while a pad is open with ShowDialog ignores taps on the desktop host, because the host's modal loop disables every form except the pad. The box should always be tappable. Second, cancelling a box that was pushed a moment earlier can do nothing, because that box is not yet visible. It then stays on screen after the cancel. Cancel should close such a box too.

Today DoShow formats the form, shows it and brings it to the front. On the desktop host a ShowDialog pad runs a modal loop that disables every other form. A box raised over that pad then comes up disabled and takes no taps. CE only disables the pad's owner, so the problem is limited to the host. Setting Form.Enabled to true just before showing fixes it on both platforms, and on CE it costs nothing.

CancelMessageBox returns at once when IsVisible is false. A worker hands the box to the UI thread with Invoke, so a cancel that comes right after the push can find it not yet visible and lose the cancel. I will split out a private overload that takes a wait flag. When the box is not visible and the flag is set, it posts one retry through DPI.Program.mMessageBoxControl's BeginInvoke, so the retry runs after the messages already queued on the UI thread. The retry passes false, so it cannot repost forever. The existing marshal through msgBox.BeginInvoke also passes false. I guard against mMessageBoxControl being null in case it has not been created yet. A test should cancel straight after a worker push and check that the box closes with "Cancel". A second test should cancel when no box is shown and check that only a single retry is posted.